The notification-building code for push messages in the NobatDarman Android app carries leftover clutter: throwaway locals that are used once, stray blank lines, and odd indentation before the Notify call. The wanted outcome is tidier code that a reader can scan easily, with notifications behaving exactly as they do now.

Right now each branch that builds the launch intent copies data["extras"] into a local d, only to pass d straight to intent.PutExtra. The notification path also creates a Random r, follows it with two blank lines, and then calls notificationManager.Notify(r.Next(), ...) on a line with an extra leading space. None of this changes what the code does. It just makes the method longer and looks unfinished. I'm inlining these values: data["extras"] goes directly into PutExtra, and the id is passed as new Random().Next(), which matches how the PendingIntent request code is already produced a few lines above.

I'm deliberately not adding a shared Random field or pulling out a helper in this pass, because that would touch more than cleanup should. The behaviour stays the same. The "extras" extra is only set when data is non-null and contains the key, and the notification id is still a random int. There's nothing new for a test to cover. At most, a check that extras still reach the intent and that a notification still posts would confirm nothing regressed.